After a member picks a photo from the gallery, it is saved, uploaded and shown. When the app restarts, though, the profile goes back to the portal picture or the default. The chosen photo should still be the profile image after a restart, at its saved size.

Right now the profile setup writes "happy.png" into the MyPhoto setting before it reads that setting back. So `valore` is always "happy.png" at that point. The check that only downloads from the portal when the default picture is set then always passes. On every construction the photo the member saved is thrown away and the portal image is fetched again. The fix is to drop that unconditional write so the stored value is read as it is. The empty-or-missing fallback already exists, but it only updates the setting. It also has to assign "happy.png" to `valore`, or the later default check would see null or "" and skip the portal fetch on a first run.

The test should cover this. It picks a gallery photo, restarts the app, and checks that MyProfileModel.Image and the shown FileImageSource are still that file, still decoded at 400 by 400.